Tidy the Bullet component's player-bullet setup. It caches gameObject in a throwaway local named o that adds nothing and reads poorly. The aim is clearer code with exactly the same physics and trigger behaviour for player bullets, as part of a wider readability cleanup.

SetPlayerBulletComponents copies gameObject into a local called o. It uses o to check for a Rigidbody2D and add one if missing. The new body is dynamic, with zero gravity, high drag and continuous collision detection. It then uses o again to find a CircleCollider2D and mark it as a trigger. The alias holds no state and guards nothing; it just makes the reader map a one-letter name back to gameObject. I'll use gameObject directly in all three places. I'm not switching to the component's own GetComponent calls, because keeping the explicit gameObject calls keeps the logic unchanged.

The null checks stay as they are. The rigidbody is added only when it is absent, and the trigger flag is set only when a CircleCollider2D exists. The rigidbody settings also stay untouched. The other cleanups in this pass are separate and do not affect this method: dropping redundant casts on Instantiate, and renaming misleading locals and parameters in Player. No test change is needed. A check that a player bullet ends up with a dynamic Rigidbody2D and a trigger collider, and that calling the method twice does not add a second body, would cover it.